In play, the host's show command lists the mice and the cheese outline but not the tutorial hand or the X mark that appears when a swipe would cross a mouse. Tests therefore cannot check that a hint appears, or where. Show should also report any visible finger hint with its animation state and position, and any X mark with its position. The usage comment should describe what show prints.

In play, the show routine finds the camera and prints every Mouse with its type and pixel position. It then prints every EdgeCollider2D that also has a MeshFilter as a cheese outline. The hints are not reported. The tutorial hand is probably an Animator whose parent object is the instantiated "finger(Clone)", so I match on that parent name rather than on the Animator itself. Printing every Animator would add unrelated noise. For the hand I print its state (Cut or Point in the tutorials) and its position, using the same Pixels helper the mice use. The X mark is a SpriteRenderer named "X(Clone)", and matching on that exact name avoids picking up other sprites. Both names depend on how the prefabs are instantiated, so a rename would quietly drop them from show.

Tests should check that the cut tutorial shows "finger Cut at", that the rotate tutorial shows "finger Point at", and that a swipe across a mouse shows "X at". Some existing tests now begin with a short wait, probably for start-up timing. I should check why they need it. The header comment needs a short description of what show prints in play.